When the equity scrip look-up replies, the order ticket only takes the token, market lot, price tick and decimal locator from it. The rest of what the reply carries is ignored, so the exchange's participant ID, for example, never reaches the ticket. The reply should fill the ticket the way a full order-entry population does. It must not reset an order type the user already chose, start fresh look-ups for the scrip the ticket already holds, or turn a modify ticket into a new order.

Today `SetScripDetails` splits the reply on '$' and '|' into a dictionary and reads only tags 7, 47, 48 and 399. From those it sets `TokenNo`, `MarketLot`, `PriceTick` and `DecimalLocator`, plus the lot and tick increments, with a locator of "0" falling back to 100. `PopulateOrderEntry` already understands the same tag|value format and fills much more, probably including the participant for the segment. I could copy more tags by hand here, but that duplicates `PopulateOrderEntry` and drifts from it. So I want to call it with the reply string and return early if it reports failure. The catch is that it goes through the public setters. The `Symbol`, `Series`, `ExpDate`, `StrikePrice` and `OptionType` setters start look-ups, which would call back into this reply, and the series setter also resets the order type.

The reply names the ticket's own contract, so I'll set a private flag only while it is applied. Each of those setters returns early when the flag is set and the value matches what it already holds. Symbol compares the upper-cased value, since that is how it is stored. `PopulateOrderEntry` probably also touches `ModifyFlag`, so I'll save it before the call and restore it after. The test should set symbol and series through their fields, because the setters would need the service. It then sets the order type to SL and the modify flag, gives the participant padding spaces, and invokes the reply through reflection. It checks that there are no errors, the participant comes back trimmed, the lot is 50, the tick is 0.1, SL remains and modify stays true. It restores the user's participant afterwards.